The dashboard's coding-queue widget previews up to five documents from the user's coding queue, but nothing pins down their order. The preview should show the newest documents first, so users see what has just arrived instead of an arbitrary five.

Today LoadCodingQueueItems calls items.LoadByUserPaged for the current user, with no filter, page 1 and page size 5, and passes DocTypeFieldDataType.Numeric and items.es.Source. It gives no sort column, so the order of the five rows is whatever the query returns by default. Other callers of the paged loaders already pass a sort column of "CreatedUtc", a null, and true, and the home page sorts some of its previews by "CreatedUtc" too. I'll follow that same pattern rather than sort the five items in memory. Sorting after loading would only reorder the page, not pick the newest five.

The paged loaders now take two extra trailing arguments, which I pass as null as the other callers do. I'm leaving the Numeric data type argument as it is. The signature-queue widget gets the same newest-first ordering. A test should check that the five items returned are the five most recent, in descending CreatedUtc order.